The background sweep that drops idle or over-age sessions from the session cache walks the cache while request threads may be adding or removing entries at the same time. When that happens, the walk can fail partway through or see the table in an inconsistent state. Stale sessions may then stay in the cache longer than the configured idle timeout or maximum lifetime. The sweep should run reliably alongside live traffic. Every entry past either limit should be removed, and entries still within both limits should stay.

The sweep gets an IDictionaryEnumerator from sc.GetEnumerator() and checks each entry's SecondsSinceLastAccess against idleTimeout and its SecondsSinceCreation against maxSessionLifetime. When either limit is exceeded, it calls sc.RemoveEntry(sessionId) and fetches a fresh enumerator, because its own removal invalidates the old one. That restart only covers changes the sweep makes itself. A request thread that adds or removes a session during the walk also changes the table under the enumerator, and the sweep does nothing about that. Depending on timing, MoveNext can throw, which the surrounding try catches, so the pass ends early. The walk can also return a key and value that no longer belong together.

My plan is to hold the lock on sc.sessions.SyncRoot for the whole walk, so no writer can touch the table while the enumerator is live. This only works if every writer locks that same object. I still need to confirm that the add, touch and remove paths in the session cache all do, and bring any that don't into line. RemoveEntry is called while the lock is held. If it takes the same SyncRoot, that is fine because Monitor is reentrant on the same thread. The sweep also reads sc.sessions directly, so that member has to be reachable from here.

I considered two alternatives. One is to copy the keys into an array under a short lock, then check and remove entries outside it. That narrows the lock window, but each entry then has to be looked up again, and an entry touched between the check and the removal could be removed wrongly. The other is to rely on a synchronized wrapper around the table. That does not help, because enumerating a synchronized Hashtable is still not safe against concurrent writers. Holding the lock for the whole pass keeps the existing restart-after-remove logic unchanged and easy to follow. The cost is that requests needing the cache wait while the sweep runs, including its Verbose trace calls. For a cache of sessions, I think that is acceptable.

The loop body keeps its behaviour: the same conditions, the same trace messages, and the same restart after each removal. A test should keep many concurrent requests creating and reusing cached sessions while a short idle timeout makes the sweep remove entries. It should assert that the sweep never throws, that idle or over-age sessions are gone afterwards, and that sessions in active use remain available.